Adding a signature to a file that is already signed loses work: when the web signing flow finishes, the signature file is rebuilt holding only the new signature, so the earlier signatures that the new one countersigns are gone. The finished signature can also lose its SignatureValue Id when no Id is passed in. On top of that, when a signature is checked, a signer certificate whose status comes back as plain OK is treated as a bad certificate. Signing again should keep the earlier signatures, and a valid certificate should pass the check.

When the web signing flow ends, the code starts a fresh XmlDocument with an empty Signatures root and puts the in-progress signature into it. Yet the start step already reads the earlier signature file and countersigns it, so rebuilding from an empty root drops every earlier signature when the result is written. I want the end step to load the file at XMLSignatureFilePath when it exists and fall back to the empty root only when it does not. That way the existing file stays the single source of truth. Rebuilding the earlier signatures from the in-progress document would mean copying data the file already holds.

On the same path, the Id on the SignatureValue element is set from SignatureValueID with no check. If the caller passes null, the Id the start step already gave the element is overwritten or broken. Falling back to the element's current Id keeps it, and a test should pin that it reads SignatureValue1. In the check step, the signer certificate branch treats any status other than OKToSign as a failure. But when a certificate is checked out of a signature, a good result is OK, so a valid signer lands in the failure branch. I'll accept OK next to OKToSign and leave the GracePeriodNotPassed handling inside the branch as it is.

The tests should sign one file, then use the same SigningFunctions instance to start a signature on a second file. They should assert that the second start references only that second file and that the first file's .xml still exists. Whether the other pieces hold up, such as list entries per certificate, the folder check for the signature file, and disposing the stream in the file read, still needs a look in their own files.